The collection screen's two reward paths are not covered by tests. In a fish book area, claiming a fish's reward should pay jewels only once, and the claim button should disappear after that, even if it is tapped again. Claiming a collect quest reward should pay gold and move the quest on to its next step. Both results should be saved. Without tests, a regression could pay rewards twice or leave quests stuck, and no one would notice.

The aquarium tests already replay scripted sessions through Play with the Download prefix and the Mira profile. They read UI text with Label and check saved state with Stored and StoredFish. I want the collection screen covered too. For the fish book, the script opens CollectBtn, enters area1/AreaBtn and takes a show snapshot. It taps 001/getBtn twice, with waits in between, then takes a second snapshot. Tapping twice is the real check: a reward should not be granted again while the button is still on screen or the claim is still being processed. The area count should read "2/3" and the getBtn should be in the first snapshot. The jewel label should read "326", and the button should be gone from everything after the last jewelLabel. In storage, the fishbookData entry with fishID 2 and appearID 0 should have getReward equal to 2. I'm taking that value as the claimed state, but I should confirm it against the fish book model.

For quests, the script goes through area1/QuestBtn and taps 000/getRewardBtn once. Gold should become "123750". Row 000 should then show the next step's reward: amount "5" and label s3 reading "3". The entry for questID 1 in collectData should have rewardStep 2. I read the stored JSON directly instead of only the UI, so a screen that only looks right won't pass. Only the test file changes.